Several local names in the organism code say the opposite of what they hold or say nothing at all. The worst is the flag in the concrete-cell-type selection loop, which is named as if it means "not a zygote" but is true when a zygote exists. These names should be replaced with accurate ones so the IPhysical exclusion logic reads correctly. Behaviour must not change.

In the loop that picks a concrete cell type for a child organism, the flag is computed as !(childOrganism.Zygote() == null). It is true exactly when the child already has a zygote. The name isNotZonote suggests the reverse and also has a misspelling. The later check skips IPhysical types when the flag is true, so a reader has to work out the real meaning before they can follow the rule. Renaming it to hasZygote makes the condition read directly: if the child has a zygote, do not add another IPhysical cell. The expression and the check stay exactly the same. I am deliberately not inverting the logic or changing the null test, because the goal is to make the names accurate, not to change what the code does.

I am also going through the sibling code for the same problem. The Find delegate parameter becomes cell. The interlocked add/remove temporaries for _bornChangeEvent get names that show their old and new roles. gbid in ToString becomes zygote, and organism1 becomes otherParent. Because none of this alters behaviour, existing tests should pass unchanged. A useful test to pin this down would confirm that IPhysical types are never chosen for a child that already has a zygote.